The salary rule tests leave two behaviours unchecked. For code rules, nothing shows that referenced rules survive a save and reload, that loading the details twice leaves one set of entries, or that deleting a code rule removes its rows from CodeRefRule. For complex rules, nothing shows that two versions differing only in where clause or access mode count as different, or that the value settings hold at most one setting per field. Without this coverage a regression could bring back duplicated references, orphaned rows or wrong version comparisons.

The existing code rule round-trip test saves a rule with parameters, read fields and a write field, reloads it by ID and checks those. Referenced rules never take part. So nothing shows whether CodeRuleDataAccess stores and restores RefRules, whether a second LoadDetail appends onto lists that are already filled, or whether Delete cleans up the link table. I will extend that test: add one formula rule to RefRules before SaveAsOld, call LoadDetail twice on the reloaded rule, and assert a single referenced rule. That one assertion catches both a missing save and a load that only appends. Then I delete the loaded rule in its own transaction and count the rows left in CodeRefRule, expecting zero. Counting rows directly is stronger than reloading, because an orphaned row would not show through the object model.

Complex rules need a separate, database-free test. SameWith decides whether a new version really differs, so two fresh ComplexRule instances must compare equal. A changed WhereClause alone, and a changed AccessMode alone, must each make them unequal. I rebuild the other instance before the AccessMode check so that the leftover where clause cannot hide the result.

For ValueSettings, the rule is one setting per field. I add a setting for gross_pay, then insert at index 0 a second setting that reuses the same DataField instance with a different expression. The collection should still hold a single entry. Assigning through the indexer with that same setting must also work and leave exactly that object in place, which I check with Assert.Same. The test needs a using directive for Salary.Rule.Complex. I am probably relying on the ValueSettings collection to enforce the one-per-field rule itself, and that still needs a look.